Several methods in the database utilities use short, opaque local names: `s` for a connection error message, `val` for the DBVersion extended property text, and `da` and `da2` for two data adapters that read column layouts. In the table-rebuild routine the numbering of `da` and `da2` matches neither which table each reads nor the order they run in, so the code is hard to follow. I want these locals renamed to say what they hold. Behaviour must not change.

The test-connection catch block builds an error string into `s` and copies it into `sErr` before setting `TestConnectionRet` to false. The DBVersion lookup runs `fn_listextendedproperty` for `sTable`, converts the scalar with `Conversions.ToString` into `val`, and parses it into `iDBVersion` when it is not empty. The rebuild routine fills `dtOldFields` through `da2`, reading one row with `LIMIT 1` from `backupName`. It then fills `dtNewFields` through `da`, reading from `newTableNBame`. Each adapter gets `trans` attached to its `SelectCommand` when a transaction exists. The only problem is readability. `da2` runs first and serves the old backup table, which invites mistakes when someone later edits the column-comparison logic.

I will rename the locals to `message`, `dbVersionText`, `oldFieldsAdapter` and `newFieldsAdapter`, pairing each adapter with the DataTable it fills. It is tempting to also fix the `newTableNBame` typo, the "openning" spelling in the message, or the redundant empty initialiser before `dbVersionText` is assigned. I will leave them. The typo'd name is probably used elsewhere in the method, and the message text may be something users or logs already match on. I am keeping this strictly to local renames so the change carries no behaviour risk.

Every rename is a local inside its own method, so nothing outside needs to change. I still need to check that no later code in these methods refers to `da`, `da2`, `val` or `s` beyond the lines I edit, and that the new names do not clash with other locals or fields in scope. No new test is needed. Existing tests covering connection failure, DBVersion retrieval and the table rebuild should still pass unchanged, and a successful compile is the main check.